The Steam worker thread can hang at shutdown or when its work is cancelled. If a request is stalled while cancellation is asked for, the thread keeps sleeping and never exits. Separately, entering an arena whose segment flag string is unset crashes the Steam arena handler, because it logs the flag and checks whether it starts with "boss ". Cancellation should take effect promptly even while stalled, and arenas with no flag should be ignored quietly.

The worker loop runs a series of requests: the area "MSG_" leaderboard, a global stats request with a history window of 50, and the "SANCTUARY" leaderboard. Before each one it spins on `while (stalled) Thread.Sleep(100)`. Each step already checks `needsCancel` and returns from just before those waits. The bare spin loops are the gap: if cancellation is asked for while `stalled` is true, nothing ever reads `needsCancel` again. The thread only leaves once something clears `stalled`, which may never happen during shutdown. I'll put the `needsCancel` check inside each wait loop, so every 100 ms poll also looks for cancellation and returns the same way the existing checks do. A shared helper would also work, but three small inline changes match the file's current style. It's worth checking how `needsCancel` is declared. If it is not volatile, the compiler could in principle hoist the read out of the loop.

In the arena handler, once `GetArenaIdx` finds a match, the code passes `a.segStrFlag` to `GameConsole.WriteLine` and then calls `StartsWith` on it. A null flag throws there. An arena with no flag can't be a boss arena, so returning early before the log line is correct. An empty string still falls through harmlessly. Tests should cover two cases: cancelling while `stalled` stays true ends the thread, and an arena with a null flag causes no exception.